Several test classes each type out the same command script to skip the tutorial and reach the main menu. ShopTests and ManeuverTests also each keep their own helper that finds an output line by its prefix. Keeping these copies in step is error-prone. The test harness should offer the skip sequence and the line lookup once, so every test class uses the same version.

Today TestGame has Launch, Save and Do, but no shared script for getting past the tutorial. RunTests, ManeuverTests and SettingsTests each paste "click SkipButton\nclick SkipYesButton\nwait 2". ShopTests and OnlineTests paste the same three steps behind a leading "wait 1". Two line finders also exist. ManeuverTests uses a one-line FirstOrDefault over show.Split('\n'). ShopTests uses a foreach loop that matches screen + ":" and returns "" when nothing matches. I'll move both into TestGame as a public constant for the skip script and a static Line(show, start). Line keeps the LINQ form and the "" fallback, which is why the file needs System.Linq.

The "wait 1" stays with the callers that want it: ShopTests and OnlineTests build their Skip as "wait 1\n" + the shared constant. Their wait count is therefore unchanged. ShopTests keeps its own Line(show, screen), which forwards with screen + ":" appended, so its call sites don't change. ManeuverTests drops its private copy and calls TestGame.Line directly. SettingsTests can alias its ToMenu to the constant. No behaviour should change, so the existing suites passing as before is the check. A test should still show that Line returns "" when no line matches.